The row-loading method of LevelMonsterLayoutVIIIDB reads 18 integer columns from the sheet data, and every cell is converted with an `as string` before parsing. The cells are already strings, so each conversion is noise. It obscures what the code does and is likely to draw redundant-cast warnings. I'd like this method tidied so each field is parsed straight from its cell. Loading must behave exactly as it does today: the same columns map to the same fields, and the same inputs succeed or throw.

Right now the update method in LevelMonsterLayoutVIIIDB fills Mode, Level, Stage, Position, MonsterType, MonsterLv, GearSlot1–6, SkillLv1–3, SummonerType, SummonerLv and SummonerArraySize from cells 1 through 18 of `data[row]`. Each cell goes through `as string` and then `int.Parse`. As I understand the element type of `data`, it is already string, so the `as` adds nothing. On a string-typed value it can never produce null unless the cell itself is null. It is a leftover habit rather than a real conversion, and it repeats 18 times in a row.

The fix is to hand each cell straight to `int.Parse`. I'm not switching to `TryParse`, a defaulting helper, or a loop over column indices. Any of those would change how bad input is handled, or would make the explicit column-to-field mapping harder to read. The comment above the block spells out the current contract, and I want to keep it: `int.Parse` throws on null, empty, non-numeric or out-of-range text, a row shorter than 19 cells throws on indexing, and a throw partway leaves earlier fields updated and stops Update for later rows. Dropping the cast keeps all of that, because a null cell still reaches `int.Parse` as null. The one thing to verify is that `data` really is string-typed. If it were object-typed, removing the cast would not compile. So a clean build is the real check, and no other file should need to change.

A test should feed a row of 19 cells with distinct numeric strings and assert that each field gets the value from its expected column. It should also confirm that a non-numeric cell and a short row still throw, so that behaviour is pinned to match the comment.